Re-saving an act of type 6 or 7, or one with IdReport -1, corrupts the nPresentRep table. The update that writes the first case's policy number, history number, dates and diagnosis has no condition, so every row in the table is overwritten with that one case's data. Only the act's own nPresentRep row should change. All other acts' report rows must stay untouched.

In the second-write branch, the Act and Expertise rows are updated again. Then a command runs "update nPresentRep set SNpolis=…,NumHistory=…,Sdate=…,Edate=…,Diag=…" with no WHERE clause. The values all come from currentAct.Expertises.ElementAt(0).Event, so one save stamps the first case's data onto every row in the table. The comment above the branch states this outright. The fix is to target the act's own row. In nPresentRep, that row is keyed by ID, and for this act the ID is the first case's ForeignId. So I restrict the statement with "where ID=@id" and pass currentAct.Expertises.ElementAt(0).ForeignId through AddParameter, the same way the other parameters are passed. I update the comment to describe the targeted row.

I'm keeping ElementAt(0) rather than looping over every expertise. The data written is only ever the first case's, so one targeted row matches what this branch already means to do. An act with no cases still throws at ElementAt(0), as it did before, and the comment keeps saying so. I should check that the parameter name @id doesn't clash with how AddParameter or the provider binds the other parameters. A test should save an act of type 6 with several nPresentRep rows present. It should then check that only the row whose ID equals the first case's ForeignId changed, and that every other row kept its values.